Retrying media breaks in a few ways. If an item in the retry list has been removed from the store since the list was read, the retry loop throws instead of skipping it, so later items are never retried. Uploads queued by retry or by the upload paths lose their watermark options. Failures in the asynchronous retry vanish without a trace, and an early exit can leave progress reporting switched off. Retry should move past missing items, keep each upload's watermark, log failures, and keep progress reporting working.

Every retry and upload loop here follows the same pattern. Inside `_mediaLocker` it re-reads the item through `GetMediaItemsToRetry(mediaEntity.Id)` so that it acts on the stored status, not on the possibly stale list. Then it reads `mediaEntityLocal.Status` straight away. If another path removed the item after the list was built, that lookup probably returns null and the status check throws. Depending on the caller, the exception either escapes or ends up in `DoNothingCallBack`, which swallows it. Either way, every item after the missing one is left unqueued. One comment even notes that the check is missing, yet the download retry path has the same gap. So I'll add a null check that `continue`s in all four places: the upload retry, the upload queueing path, and both branches of the combined retry.

The watermark bug is quieter. `MediaUploadInfos` is matched with `x.FtmMediaId == mediaEntity.Id`, and in other places with `mediaEntityLocal.Id`. `Id` is the local store key and `FtmMediaId` is the caller's media id, so they are different numbers. A match only happens when the two line up by accident. Otherwise the command gets null options and the file goes up without its watermark. The fix compares `FtmMediaId` with `FtmMediaId`. I'm keeping the `?.` and `FirstOrDefault` because having no list, or no match, should still mean null options.

Each `mediaQueue.AddCommandToQueue` call sits only under `_mediaLocker`, which guards the store, not the queue. The queue field can probably be replaced or cleared on another thread, since `mediaQueueLocker` exists for that purpose. I'll take that lock around each enqueue and use `mediaQueue?.` so a queue that has been torn down is skipped instead of causing a crash. Nesting it inside `_mediaLocker` is a lock-ordering risk. I still need to confirm that no code takes `mediaQueueLocker` and then `_mediaLocker`, or I'd be adding a deadlock.

In `DoNothingCallBack`, `EndInvoke` has to stay, and the catch still has to keep the exception off the pool thread. But an empty catch is why these retry failures went unnoticed. Logging through `MediaSyncLog.AddLogEntry(error, "Retrying media failed")` keeps the swallowing but leaves a record.

Two methods return early from an `else` branch when they can't go on. In those cases they skip the `publishProgress = true` that the normal exit reaches at the end. Probably the flag was cleared on entry, so an early exit leaves progress publishing off for good. I'll set it just before each early `return`, so both exits restore the flag the same way. Rewriting these methods around try/finally would also work, but it's a bigger change than the fix needs.

Tests should pin down both user-visible fixes. For the missing item, I'll store two retryable items, read both, remove the first from the store, and pass both to `RetryMediaItems`. Then I'll assert that the second moved on to `Uploading`. I'll run this as a theory over a removed item in `NotFound` and one in `UploadError`, so that both the download and the upload branches have to go past the gap. For watermarks, the existing upload test should use `FtmMediaId` values that can't equal the store ids, attach a distinct options object to each upload, and pass a transfer service that records what it receives. It should then assert that each file was uploaded with exactly the options object it was given.